The set-of-three scoring branch in the AI's tile evaluation is hard to read and easy to break. It reads the player's farm, lighthouse and broch counts through bare array indices into a set of local variables whose names refer to cattle, whisky and ships, and the case labels use the same old wording. Nothing ties those numbers to the landscape objects the tile checks test for. I want this branch to read in terms of the game's actual landscape object types, with the AI's scoring left as it is, so future tuning does not go wrong.

In the evaluation switch, case 5 is labelled "Cattle, Whisky, Ship". It reads three counts from player.LandscapeObjects at indices 5, 6 and 4 into bvcow, bvwhi and bvshi, and takes their minimum and maximum as bvmin and bvmax. It then checks whether the tile carries a Farm, a Lighthouse or a Broch, using the LandscapeObjectType enum. For each one it gives numUncertainty times either CONTRIBUTE_SET_OF_3 or 5 minus it when that count is the lowest, and numCumulative times CONTRIBUTE_SET_OF_3 when the count is above the minimum and below the maximum. The pairing in the code is cow with Farm, whisky with Lighthouse and ship with Broch. The names and the raw indices belong to some other theme and say nothing about what is being counted.

The trouble is the disconnect. One half of each comparison uses typed enum values, and the other half uses integers that a reader has to trust line up. If someone reorders the enum or adds to it, the indices go stale without any warning. Then the AI quietly compares the wrong counts and rewards the wrong tiles.

I will read the counts by casting the enum members, (int)LandscapeObjectType.Farm, Lighthouse and Broch. I will rename the locals to numFarms, numLighthouses, numBrochs, minCount and maxCount. This is the same cast already used for aiParameters with AI_PARAMETER, so it matches the file's existing style. I considered a named constant per index, but that only moves the magic numbers elsewhere and keeps two sources of truth. The enum cast ties the count lookup to the same type the tile checks already use.

Before calling this a pure rename, I need to look at the enum definition. The behaviour stays identical only if Farm casts to 5, Lighthouse to 6 and Broch to 4. If any of them differs, the old code was comparing different counts from the ones the tile checks imply, and the cast changes the AI's scoring. That would probably be a correction, but it should be a conscious one. I also want to confirm that LandscapeObjects is indexed by that enum and not by some separate ordering. If it uses its own ordering, the cast would be wrong.

The branch logic stays as it is: the equal-to-min test, the nested equal-to-max choice, the strictly-below-max fallback, and the parameter arithmetic. The existing comments about first place and fourth place also stay. The later switch has a case 5 with the same "Cattle, Whisky, Ship" label that only breaks. I will relabel it "Farm, Lighthouse, Broch" so the two switches describe the same thing. Other places in the AI may also index LandscapeObjects with bare numbers and deserve a look, though that can be a separate change.

A test should pin down the scores for fixed inputs. It should build a player with distinct farm, lighthouse and broch counts and evaluate tiles that carry each object type in turn. It should cover three states. In the first, all three counts are equal, so min equals max and the CONTRIBUTE_SET_OF_3 weight applies. In the second, the tile's type alone is the minimum and the 5-minus weight applies. In the third, the type sits strictly between min and max and numCumulative applies. It should also cover a type that is at the max but not the min and so gets nothing. Asserting that the fixedValue contributions match before and after, and fail when the counts are swapped, would catch any mismatch between the indices and the enum.